The hull skin restore code is harder to read than it should be. It hard-codes the highest valid skin index as a bare number instead of using the limit the skin routing code already defines, so the two could drift apart. Two local variables are also misleadingly named: one calls the original boat a "save anchor", and another calls all saved hull state "stripe only". Please tidy this up without changing behaviour, so the restore logic reads plainly and stays in step with the skin routing limits.

In the restore path, the code builds a flag called hasStripeOnlyState from the saved skin, hull finish, stripe secondary and the "ORIGINAL|HULL" palette entry. That flag covers all hull state, not stripes alone, and the comment above it says so. It then clamps desiredSkinIndex to 0 when it is greater than a literal 83. In RememberSelectedControlSkin, the cached original boat is held in a local named saveAnchor, even though the neighbouring restore method calls the same value originalBoat. None of this is a bug, but the names mislead, and the literal repeats a limit that BoatSkinRouting probably already owns.

I'll rename saveAnchor to originalBoat and hasStripeOnlyState to hasHullState, and compare against BoatSkinRouting.MaximumSkinIndex instead of 83. I prefer the existing constant to adding a new local one because this file already sends skin and finish handling through BoatSkinRouting, and a second copy of the bound is exactly how the clamp could fall out of step with the valid index range. Before relying on it, I still need to check that MaximumSkinIndex is 83 and that it is an inclusive maximum. If it were an exclusive count, the greater-than test would let one index too many through. If its value differs, the nearby comment that says "Indices above 83" also needs updating.

Behaviour should stay the same. The early-return conditions, the default index of 14 when no skin is saved, and the finish priority logic keep their meaning. A test worth having restores a saved index at the maximum and one just above it, and checks that the first is kept and the second becomes 0. Another test checks that RememberSelectedControlSkin still ignores any boat other than the cached original.